Several test fixtures each point Mono's registry at a per-process temporary folder before writing registry keys. The setup is copied into every fixture, and any new fixture that touches the registry has to remember it. Registry isolation should be set up once for the whole test run.

In each fixture's setup, the code checks whether MONO_REGISTRY_PATH is null. If it is, it sets it to a folder in the temp path named "ixvevo-registry-" plus the current process id; either way it then calls Registry.LocalMachine.CreateSubKey. Four fixtures repeat the same block. Because it only sets the variable when it is empty, whichever fixture runs first decides the path. Mono probably reads the variable when the registry is first used, so setting it per fixture is fragile if anything touches the registry before that setup runs. A shared helper called from each fixture would still depend on every author calling it. I would rather set it once at the test-run level, before any fixture runs, and keep honouring a value that is already set.

Removing the block from every fixture leaves Process unused in at least one file, so I drop the System.Diagnostics import there. In the other files I still need to check whether Process or Diagnostics is used elsewhere before dropping the import. A test should run a single registry-writing fixture on its own and confirm its keys land under the temporary registry path, not a shared location.